The dictionary lists in settings do not hold up. Loss reasons, label types, markdown reasons and suppliers can be added, but they may not load correctly after the app restarts, especially once a list has been emptied. Tapping an entry to open its edit/delete menu also fails, so entries cannot be removed reliably. Entries added or removed in any of these dictionaries should still be there, unchanged, after a restart, just as user accounts are. Tapping an entry should open the menu for that entry so it can be deleted. Shops rely on these lists every day.

Right now, Lista_ItemClick reads a tag from the tapped row with e.View.GetTag(Resource.Id.textViewTryb), calls ToString on it and then inflates menu_edittek as a popup. The add and remove paths for ListaPowodStrat, ListaRodzajeEtykiet, ListaPrzyczynPrzeceny and ListaDostawcowBaza all call WriteXml on their table with only a file path (powodystrat.txt, rodzajeetykiet.txt, przyczynyprzecen.txt, dostawcybaza.txt). Each then either reloads the view or breaks out of the row loop.

The click failure is probably a key mismatch. The adapter that builds these rows most likely stores the entry's value under Resource.Id.id_zamowienia, not textViewTryb. In that case GetTag returns null and the ToString call throws before the popup ever shows. I still need to open the adapter and confirm which key it uses, so that the handler reads exactly what was stored and gets back the entry's name.

The persistence problem comes from how DataTable.WriteXml works without a mode: it writes rows only, with no schema. A standalone DataTable read back with ReadXml cannot infer its columns. A table with no rows writes almost nothing, so after the last entry is deleted there is nothing to rebuild the "nazwa" column from. users.txt is already written with XmlWriteMode.WriteSchema, and that is why users come back reliably. I will pass XmlWriteMode.WriteSchema on all eight dictionary writes so every dictionary file matches that format. I could instead define the columns in code before each read, but that would spread knowledge of the table layout across the loader. Writing the schema with the data keeps each file self-describing and consistent with the users file.

Edge cases. A dictionary that has been fully emptied must still reload as an empty table with its column intact. The schema in the file covers that case. Files already on devices were written without a schema, and I need to check whether the loading code copes with them or whether they simply get rewritten the next time something is added or removed. The removal loops call Rows.Remove and then break straight away, so they never keep iterating over a modified collection. That stays as it is.

Other parts of the same feature move with this. The user-adding activity writes users.txt with WriteSchema after adding a row. The user class's Zapisz drops its AcceptChanges call before writing. I should look over the startup code that reads all these files to make sure it reads them in a way that uses the embedded schema.

A test should cover the full round trip. It should add an entry to each of the four dictionaries, delete one through the item-click menu, add a user, restart the app, and then confirm that the remaining entries and the user are all present. It should also pin down that tapping a list item opens the menu, whose "Usuń" entry removes that item, instead of crashing.